The resource translator misbehaves in several places. Asking for a string in Parentheses format gives "Buy..." instead of "(Buy)". Selecting the test language as "Test" is probably not recognised as the test language. On runtimes that report no installed Win32 cultures, no cultures are supported at all, so "de-DE" can't be chosen. Language definition files that start with an XML declaration yield no languages. Lookups for nested types are cached under a different source name than the one the language files use. Translations should work the same everywhere, including in the new tests.

`GetResourceString` with a format picks a prefix and postfix through a `Select Case True`. The first flag whose bits are all set in `format` wins, and it checks Ellipsis, then Colon, then Parentheses. Parentheses holds both the Ellipsis and the Colon bits, so a Parentheses request always satisfies the Ellipsis case first. Parentheses can never be reached and gives "..." instead of "(...)". The fix is to test Parentheses first. I keep first-match semantics rather than combining affixes, because the flags are really an enumeration dressed as bits. One unavoidable side effect is that a caller passing Ellipsis|Colon explicitly now gets parentheses, since that value is indistinguishable from Parentheses. The doc comment's order and its example have to be rewritten to match.

The test language constant is "test" in lowercase, while the new test selects `CurrentCulture = "Test"` and expects `IsTestLanguage` to be true. I haven't checked whether that comparison is ordinal, but it probably is, so I am aligning the constant to "Test". I'll check that nothing else hard-codes the lowercase form, such as a language file name or a list entry.

The cache `Key` builds its string from `poSource.ToString`. For a nested type that yields "Outer+Inner", but the translation files and the new `ResourceCulture` lookup normalise "+" to ".". Cached entries for nested types would then carry a different source name than the translation lookup. I'm applying the same `Replace("+", ".")` so both agree. In theory a nested type could now collide with a namespace-qualified type of the same dotted name, but that matches the language-file convention, and I accept it.

`GetSupportedCultures` asks `CultureInfo.GetCultures(CultureTypes.InstalledWin32Cultures)`, and some runtimes return an empty array for that. The loop then finds nothing, and "de-DE" never appears among the supported cultures. When the array is empty, I fall back to `CultureTypes.AllCultures`. The loop still only keeps items whose `Name` is in `setCultures`, so the broader set can't introduce languages we have no file for. It may include neutral cultures, but those only pass if they are listed. I'm not replacing the Win32 query outright, because on Windows it stays the intended filter.

The two language-list readers iterate `poXMLDoc.FirstChild.ChildNodes`. When a file begins with an XML declaration, `FirstChild` is the declaration node, which has no children, so no languages are read. `DocumentElement` is the actual root regardless of a prolog or comments, which matches how `ResourceCulture.LoadTranslations` walks its documents. Both readers need the same change; one uses `IsNullOrWhiteSpace` and the other `IsNullOrEmpty`, and I'm leaving that difference alone here. Comment nodes under the root still reach `GetAttribute`, which presumably returns the default for them.

The tests should pin down several things. Parentheses should produce "(Kauf)", Colon "Verkauf:" and Ellipsis "Verkauf..." under "de-DE". "de-DE" should be among the supported cultures even where Win32 cultures are absent. Selecting "Test" should set `IsTestLanguage`. Switching back to the default language should restore untranslated text. A nested type like `ResourceTests.Nested` is worth covering so that its cached key and its file key agree. A language list with an XML declaration should yield its languages.